The weight initialisation routine in the SOM components fills a vector through four separate branches: one each for lengths 1, 2 and 3, plus a general loop. All four do the same draw. The duplication makes the method harder to read and to change. The routine should keep producing exactly the same values for every length while being expressed once.

Today the method sleeps 10 ms and seeds a Random from getSeed(seed). It then checks w.Length. For lengths 2, 3 and 1 it writes each element by hand, and for any other length it loops. Every branch assigns rand.Next((int)size) - (size / 2). The draw order is index 0 upward in each case, so the explicit branches add nothing over the loop. A length of 0 already falls into the loop and writes nothing.

I plan to drop the length checks and keep a single for loop over w.Length with the same expression. The existing comment about the range, -5 to 4 when size is 10, moves inside the loop. The order of rand calls per index stays the same, so a given seed gives the same weights. A test should seed the method and compare the output for lengths 0, 1, 2, 3 and a larger length against values captured from the current code.